Printing a note from the menu and then opening the print preview should behave as two separate, clean runs. The print should send the note to the printer exactly once. The preview that follows should show the same note as a single page. It should not send anything to the printer again or carry over leftovers from the earlier print. This matters because users often print and then preview, and either a stray printout or a wrong preview is confusing and wastes paper.

The current test never follows the user's path. It puts a PreviewPrintController straight onto printer.PrintDocument and calls Print() once. That only proves that a lone preview copies the note and makes one page. It never goes through tsmiPrint_Click or tsmiPrintPreview_Click, never runs the dialogs, and never checks what a second run does after a first one. I suspect the printer object keeps state between runs: the controller it last used, or where it stopped in the copied text. If so, a preview after a real print could go to the wrong target or start in the wrong place. I still need to look at how the form's print handlers and MyRtbPrinter set up each run and reset between them, and fix that there.

The test should drive both menu handlers inside Ui.WithDialogs. It accepts the print dialog through its AcceptButton. When the PrintPreviewDialog appears, it waits up to 3000 ms for a second page event and then closes the dialog. A PrintPage hook records PrintController.IsPreview for each page. The test then pins the exact sequence: one real page, then one preview page. A stray extra print or an empty preview would both show up as a different list. It also keeps the check that printRichTextBox holds the note's text. The test no longer needs System.Drawing.Printing, but it now needs System.Collections.Generic for the list.